The "counters" step of the achievement check keeps a local alias of the game's progress data that gets in the way of other work in the same method. It should read the progress data directly, and the same achievements must still be awarded.

Today the "counters" block inside Try copies GameData.Progress into a local named progress. It then checks deaths > 0 for TheLegendBegins, totalAdventurerKills >= 100 for HeroSlayer, and the HomeComing cutscene flag for GoHome. Darkheart already reads GameData.Currency directly. The alias adds nothing. The name is also probably about to clash with a progress name in the enclosing method, since C# before version 8 rejects a lambda local that reuses an enclosing local's name. Renaming the local would also work, but reading GameData.Progress at each use is simpler and matches how the Darkheart line reads currency.

The result should not change if GameData.Progress returns the same object on every read within the block. I still need to check that it is not recomputed or swapped part way through. The thresholds and keys stay exactly as they are. A test should pin that a profile with deaths above 0, at least 100 adventurer kills and the HomeComing cutscene seen still yields TheLegendBegins, HeroSlayer and GoHome. It should also check that a profile with 99 kills does not yield HeroSlayer.